The SQL instance selection control can fail or misbehave when it looks for instances or checks whether the agent is installed. Both checks run in the background but read the server address box directly from that background thread, and WinForms does not allow that. Both checks should use exactly the address the user typed, with no cross-thread errors. The agent check should still trim surrounding spaces; instance discovery should not.

LoadInstance and TestInstalled are DoWork handlers, so they already run off the UI thread. Inside each one a Task.Run lambda reads txtServerAddress.Text, and TestInstalled also trims it. So the control is read from a thread pool thread, which is a cross-thread access. With the debugger's cross-thread checking on, this throws an InvalidOperationException. That exception lands in the catch, leaves _isShareInstalled false and looks like a missing agent. Without the checking, it is simply unsupported.

My fix is to read the text once at the top of each handler, through a synchronous Invoke onto the UI thread, and store it in a local. The lambda then uses only that local. I could instead pass the address as the RunWorkerAsync argument, but that means changing every call site that starts these workers. Invoke keeps the fix inside the handlers and matches what the VM agent and Docker controls are getting. It does rely on the control having a window handle and on the UI thread not blocking while the worker runs; I expect both hold here. I keep the existing trimming as it is: discovery uses the raw text and the health check uses the trimmed text. A test should turn on CheckForIllegalCrossThreadCalls and confirm that neither handler throws. It should also confirm that DiscoverSqlInstances gets the untrimmed address and HealthCheckSqlAgentAsync gets the trimmed one.